The PNAgent client code that parses server XML replies and builds launch and reconnect requests is hard to read. Loops over XML node lists go through throwaway names like sibling and sibling1 and then cast by hand. Locals carry names like reply1, k2, logon2, ses, sdesktop and iIndexOfCredentials. One local is named Sessions, differing from a parameter only by case. An internal method is misspelled LaucnhMe. I want this tidied so names say what they hold. Behaviour must not change: the same XML must produce the same resources, sessions, registry values and request strings.

The code works, but reading it is slow. Every loop over an XmlNodeList from GetElementsByTagName has the same shape. It iterates as XmlNode under a name like sibling, sibling1 or appData1, then casts to XmlElement on the next line. That happens for AppDataSet and AppData in the resource parse, for AppData in the per-resource detail pass, in GetAvailableSessions, and for IconData, FileType and FileExtension. C# foreach already performs that cast when I declare the loop variable as XmlElement. GetElementsByTagName only yields elements, so the cast can't fail in a way the hand-written one wouldn't. Either form would throw InvalidCastException on a non-element, so folding the cast into the loop header keeps the same semantics and removes a line and a meaningless name from each loop.

Most of the remaining work is renaming. reply1 becomes reply in both launch-file builders. The old name suggests a second reply that doesn't exist. logon2 becomes logon. Each of the three registry blocks opens a key with k.CreateSubKey, and k2 there becomes properties. ses becomes session, and sdesktop and sstartmenu become appOnDesktop and appInStartmenu, matching the element names. iIndexOfCredentials becomes credentialsIndex and inname becomes inName. In GetAvailableSessions the local Sessions sits next to the out parameter sessions, which is easy to misread, so it becomes sessionList. In the session list I must use a loop variable name that doesn't already exist in an enclosing scope. I'll let the compiler confirm that. The loop over FileType uses fileTypeElement and the inner one uses extensionElement, replacing el1 and exN.

A few small expression changes sit alongside. The explicit (IAuthRequestContext) cast on CreateRequestContext is probably redundant, assuming the method already returns that interface. If it actually returns a base type the build will fail, so I'll let the compiler decide. In the request builder, the frag temporary holds a ResourceDetails lookup that is appended once, so I append it directly and keep the "will throw on error" note. The dictionary indexer still throws for a missing key either way.

LaucnhMe is a typo. The method is internal and its body is empty, so renaming it to LaunchMe only affects callers in this assembly. I still need to search the project for any reference to the old name and update it. I also want to confirm that nothing reaches it by reflection or by a string name.

The resource class has the same kind of clutter in its thumbprint code, where textforhashing becomes textForHashing. That one needs care because the thumbprint is a hash of the assembled string. Renaming the variable is fine, but none of the string literals or concatenation order can change, or every existing thumbprint would shift. I'll keep the edit to the identifier only.

None of this should change observable behaviour. The same values go to the same registry keys, the "<Credentials/>" splice for prelaunch scope inserts at the same index, and the HTML check on the reconnect reply is untouched. A test should pin the outputs. It should feed a sample AppDataSet reply and check the resulting PNAResource fields, the RadeLicenseType, icons, file types and extensions. It should feed a session reply and check each Session's Id, inName and hostId. It should also check that a prelaunch request still carries the ClientCookie right after the credentials element. If such tests exist, they should pass unmodified. If not, a parse-level test on fixed XML is worth adding first.